Creating an address book happens in two places: the public call that makes a book, and contact import when it is given a new book name. The two copies already differ in small ways, such as the final argument of the "enter the name" error, and any fix must be made twice. Both paths should behave the same, with one rule for a blank name, one for a duplicate name, and one way of trimming and storing the name.

Today the import method in UserManager checks the book id itself. When AddrBookID is zero or less, it rejects a blank AddrBookName with AddrBookNotFound, passing true as the exception's last argument. It then runs an INSERT … SELECT from dbo.fxtb_Users for @uid with RETURNING xAddrBookID inside QueryUnique, so a taken name gives AddrBookExists, and it converts the result with Convert.ToInt32. The public CreateAddrBook in the other class runs the same SQL and checks, but it throws without that last argument and returns a long. The need comes from this duplication: the texts match, but the flags and numeric types have already drifted.

I am putting one internal CreateAddrBook on UserManager that takes the name, checks it, trims it and returns the new id as a long. Import calls it and casts the id to int, because its book variable and contact.AddrBookID are int. The public method becomes a one-line delegation to Mailbox().CreateAddrBook. I could have had import call the public method instead, but import already runs inside UserManager with its @uid context, so that is where the logic belongs. As a result, the public path now throws the blank-name error with true. I need to confirm that callers accept that change. The int cast assumes book ids fit in an int, which import already assumed.

A test should show four things. A blank or whitespace name gives AddrBookNotFound through both paths. A duplicate name gives AddrBookExists. A name with surrounding spaces is stored trimmed. An import with no book id puts its contacts in the newly created book.